The tests that check our controls' XML against the site's work-area stylesheets run the XSLT through their own private transform setup. So they don't show what the controls actually render. I'd like them to transform the XML the same way the controls do at runtime, so that any mismatch shows up in the tests.

Right now the Transform helper resolves the stylesheet under 029_JallavikCmsUXSiteWeb/WorkArea/xslt/ and then does the work itself. It loads an XslCompiledTransform, reads the XML through an XmlReader, and writes the result to a StringWriter. The controls never go through that path. Probably EkXml.XSLTransform applies its own settings, such as how it resolves includes or what it does to output formatting. If so, the tests could pass while the real rendering differs, or fail for reasons the site never hits.

The fix is to keep the path resolution and pass the XML and the full path straight to EkXml.XSLTransform with the arguments the controls use: true, false, null, false, null. I still need to check what those flags mean in the calling controls, so that the tests match them exactly. With the inline transform gone, the System.Xml and System.Xml.Xsl usings are no longer needed. System.IO stays for Path. The existing expected outputs pin the behaviour down. If any of them starts failing, that is a real difference in what the controls render and deserves a look, not a reason to edit the expected value.